Submitted jobs never leave the phone properly. Syncing should upload every submitted job's collected samples to the server and then remove that job and its samples from the device. Today a sync that downloads the organisations again also wipes the chosen client, so the user is asked to pick it again. Signing out with a submitted job still pending should not drop that work: in manual sync mode the user should be told to sync first, and in automatic mode the job should be synced before sign-out.

The sync test currently works around the app. After "SYNC NOW" and "Yes", a download that brings the orgs back clears the client choice, so the test picks "Northwind Estates" from SelectOrgPopup before it checks that SyncPage says "Up to date". Nothing checks that a submitted job reaches the server or leaves the phone. I want the download to keep the current client. The test should then expect SyncPage straight away, with no popup branch to hide a regression. The app's download and org-refresh code still needs a look to find where the selection gets reset.

For the upload, I'll add a shared test helper that builds a job with two samples, collects one, submits it, and returns that sample's CoC number read from its row. The new sync test should pin down three things: the CoC appears in the server's store.json, and both Asset_Sample and Job are empty on the phone afterwards. Only one of the two samples is collected. Checking a single Asset_Sample row before the sync probably means an uncollected sample is not stored locally, which is worth confirming.

Uploaded sites can probably come back in later downloads. So the sign-in check should count only the three seeded site names, not every Site row. Sign-out needs the same care. In manual mode it should show "Sync before sign out". In automatic mode it should sync, show the signed-out toast and land on LoginPage.